The HTML parsers that fill dragonBoatOrder from Amazon shipment pages are hard to read because many local names do not match what they hold. A value read from "预计到港时间" is called tideTimeStr, port-of-discharge times are called PortOfDeparture or ArriveWarehouseTime, arrive-warehouse times are called DeliveryCase, and a warehouse code is called BLNO. Other names are vague, such as divhtmlnodes for nodes that are not divs, ShopIdstr, Tempstr and Temp, and idnex is misspelled. I want names that say what each value is, so the field mappings can be checked at a glance. Parsing behaviour must stay exactly the same.

Each parsing method loads item.Content into an HtmlAgilityPack document, selects a set of nodes, and pulls labelled text out with GetStr and GetDateTime before assigning it to dragonBoatOrder. The logic itself is simple. The names are what makes it hard to follow. One method uses PortOfDeparture for the time read from "已到达卸货港" and assigns it to PortOfDischargeTime, while another uses PortOfDeparture correctly for a port. The "预计到港时间" value is called tideTimeStr. DeliveryCase holds ArriveWarehouseTime values. In one parser, ArriveWarehouseTime holds a port-of-discharge time, and in the h2 loop BLNO holds a warehouse code. Anyone checking whether a label maps to the right field has to look past the name every time.

I will name each local after the dragonBoatOrder property it feeds. That makes a wrong mapping obvious, and it also means the same name means the same thing in every parser. The "已与承运商确认" text is really confirmed-carrier text that contains weight and volume, so I will call it confirmedStr. Its pieces become weightIndex, weightStr, volumeIndex, packageIndex and volumeStr, and the out variables become weight, volume and amount instead of num. Loop variables named Temp, Tempnode and Tempstr become routeLine, childNode and line. Split results become containerParts. In both GetDateTime overloads, idnex becomes index and Temp becomes dateText. In SwitchGoalWarehouseCode the enum list is called portCodeList even though it lists GoalWarehouseCode values, so it becomes warehouseCodeList.

The reused divhtmlnodes variable is reassigned to kat-label, kat-section-header, p, h2, h3 and h6 selections. I will call it htmlNodes rather than splitting it into one variable per query, because it is reassigned in sequence within each method. Separate variables would add declarations without making anything clearer. In one spot a DeliveryTime local exists only to be assigned on the next line, so I will assign GetDateTime(DeliveryTimeStr) directly.

Since this is a rename, I need to watch for collisions. In the h4 parser, ArriveWarehouseTime is already declared for the "已到达卸货港" value, so that local has to become PortOfDischargeTime before the "货物已交付" value can take the name ArriveWarehouseTime. The same ordering applies in the p parser, where DeliveryCase and PortOfDeparture are renamed. In the h2 loop, GoalWarehouseCode as a local name sits next to the GoalWarehouseCode enum type used elsewhere. The loop never refers to the type, so this compiles, but the shadowing is worth a second look. The h6 loop already uses a local named GoalWarehouseCode, so the pattern is not new.

The explanatory comments mention variable names. For example, the note on the volume Substring call refers to ShopIdx2 - ShopIdx. Those comments have to use the new names, or they will point at identifiers that no longer exist. Nothing outside these methods should change, because only locals are affected and no signatures or public members are touched.

A test for this should pin down that parsing output is unchanged. Feeding representative HTML for each page layout through the parsers and comparing every dragonBoatOrder field with the values produced before the rename would catch any mix-up between similarly named locals. The key fields are BLNO, ContainerNo, PortOfDischargeTime, ArriveWarehouseTime, DeliveryTime, GoalWarehouseCode, the weight and volume fields, and EstimatedAmount. Pages missing the div or kat-label elements should still parse without error, because the null fallback to an empty HtmlNodeCollection remains.